Pressing Escape does nothing: the UI message listener receives the event and drops it. Escape should do its expected job, such as closing the current window or asking to exit. Also, starting a level no longer works since the start-level event now carries two parameters.

In UIMessageListener's event switch, the GAME_EVENT_ID.Escape case is empty and just breaks, so the key press has no effect. I plan to send it to a dedicated DealEscapeEvents method rather than inline the logic. What Escape should do probably depends on UI state, like which windows are open or whether the exit window via ShowExitWindow should appear, and that branching would make the switch messy. DealEscapeEvents is already there, so I don't have to write it in this class.

The GE_START_LEVEL branch only runs when vParam.Count == 1. The event's sender probably now passes a second value, so the check fails and the level never starts. I'll change the guard to exactly 2 and keep reading the level from vParam[0]. The firing sites still need checking to make sure every caller sends two values. Otherwise any caller that still sends one value will silently do nothing. Tests should cover that two parameters start the level, that one parameter is ignored, and that Escape now causes a visible action.